The iDoc export processor has small style problems. The argument line of the database call that records export history is indented differently from the code around it. The summary comment on the initial export validation only repeats what the two checks already say. Please tidy both so the file reads consistently, with no change in behaviour.

At present, DoExport writes the export file and then calls Db.Execute to insert a row into idoc_export_history. The arguments of that call sit on a continuation line aligned far to the right, which does not match the file's usual indentation. PerformInitialExportValidation carries a summary saying it produces one error for a blank filter and one for an export folder that does not exist. The body states this directly: the first check, for example, adds "No instruments are named to export." when the filter is blank or whitespace. The comment adds nothing and could drift from the code, so I will delete it rather than expand it. I will re-indent the continuation line to a single standard step.

Neither edit changes the SQL, the parameter order or any validation logic, so nothing else has to follow. The contract the comment described is better held by a test. Validating a blank filter together with a missing folder should give exactly two errors, and a real filter with an existing folder should give none.